In the client-relation export and import routines, a local variable named `vulvariabele` ("fill variable") is used over and over to hold file paths: the custom-category XML, the client relations XML, and each client's RGS code file. The name says nothing about what it holds, so readers of `ExporterenAdministraties` and `TeImporterenAdministraties` have to trace each assignment to learn that it is always a path. Give it a name that says it holds a file path. Behaviour, file names and XML contents must stay exactly as they are. This is a readability cleanup only.

In `ExporterenAdministraties` one string variable, `vulvariabele`, starts out empty and is then reassigned three times. First it holds the combined path to `MaatwerkRubrieken.xml` in the target folder, which a `StreamWriter` opens. Next it holds the path to `Klantrelaties.xml`, which is passed to the `KlantrelatieLijst` constructor and checked with `File.Exists` before `Inlezen_XML`. Last, when `ConfigMgr.LanlerixSQL` is set, it holds the result of `DirectoryMgr.VolledigPadRGSCodesBestand` for each client, which a `StreamReader` reads. `TeImporterenAdministraties` declares its own variable with the same name and uses it to load `Klantrelaties.xml` from the source folder.

The only problem is the name. "Vulvariabele" is a generic placeholder, and every value it takes is a full file path. A name like `bestandspad` states that directly and makes each `File.Exists`, reader and writer call readable on its own.

One option is to split the reused variable into three separate locals, one per file. That would make each use even clearer. But it enlarges the change, and the reuse is not hiding a bug: each value is assigned right before it is used. The rename keeps the structure of both methods identical, which keeps this a pure renaming step. It is still a local rename, so no caller and no other file is touched. The two methods each declare their own local, so both get the same new name consistently.

The rename has to catch every occurrence, including those inside the `using` statements and the `File.Exists` guards. A missed one would fail to compile. Because the old identifier stops existing, the compiler will flag any missed use, so this is mechanical and low-risk. I should also check that `bestandspad` does not already appear as a name in either method's scope, where it would clash. The comments around these spots describe behaviour, not the variable, so they need no change. The string literals `MaatwerkRubrieken.xml` and `Klantrelaties.xml` and the empty initializer stay the same.

For tests, the goal is to show nothing moved. An export into an empty folder should still produce `Klantrelaties.xml`, and `MaatwerkRubrieken.xml` when that branch runs. A second export into the same folder should still merge with the existing list. With `LanlerixSQL` enabled, RGS codes should still be read when the per-client file exists. `TeImporterenAdministraties` should return the same list for a folder containing `Klantrelaties.xml`. If the file is missing, it should be whatever an unread `KlantrelatieLijst` yields, as before.